The coroutines that tick up the bolt counter, during play and on the endless game-over screen, keep their step size in a local called `starsToAddStep`. These loops count bolts, not stars, so the name misleads anyone reading or changing them. Both screens should name the step after bolts. The counting, step sizes, delays and displayed totals must not change.

In the in-game manager, the loop drains `BoltsToAdd` in chunks whose size depends on how much is left. More than 200 gives a step of 100. Values from 5 to 20 give 2. Below 5 gives 1. Anything else gives 15. Each chunk is added to `TotalBolts` and subtracted from `BoltsToAdd`, then the text shows `CurrentSavedSessionScore + TotalBolts`. The game-over manager does the same with `BoltsToFill`, using 10 instead of 15 and different delays. Everything here is bolts: the tweens, the text fields, the sound. Only the step variable is named after stars, probably left over from an earlier counter. That is the whole problem.

I'll rename the local to `boltsToAddStep` in both files at its declaration, in each band assignment, and at the add and subtract. Each is a method-local variable, so nothing outside the coroutine refers to it. Still, I'll search for any other `stars` names in nearby bolt code. I'm doing a rename only, not pulling the banding into a shared helper. The two screens use different middle-band steps and delays, and merging them would mix a behaviour change into a naming cleanup. The overshoot that the existing comment describes, where a step larger than what is left pushes `BoltsToAdd` below zero, is left as is here and deserves its own look. A test should check that a given queued amount still gives the same final total and text on both screens as it does today.